Two tower problems need fixing. A tower in the last slot of a row draws as if it were in the next row, so overlaps look wrong. A tower whose skill target dies partway through the skill can fail on the first shot. Layering should follow the slot's actual row, and the skill should still fire.

Slot numbers are probably 1-based. Rows of three should therefore be 1–3, 4–6 and so on. The sorting order is computed as 500 + Slot / 3 * 10, so slot 3 already lands in the second row's band (510) and slot 6 in the third. Slot 4 happens to come out right either way, which is why the comment's example hides the bug. Subtracting one before dividing puts each row's three slots in the same band. Projectiles use the tower's order plus or minus 1, so they follow automatically. A test should check slots 1, 3, 4 and 6 and expect 500, 500, 510 and 510.

In the skill loop, the first shot reads _skillTarget.GetPosition().y to choose _upperLine. If the target was destroyed after the skill started, _skillTarget is probably null by then, and that read throws. I'd rather fall back to the target's last known position than abort the skill. A _skillTargetPosition value must be recorded when the skill begins, and I still need to confirm that happens. A test should kill the target mid-skill and expect the line chosen from that stored position.